When a comment scheduler is disposed, the ad-log handler it registered with the event hub stays in place. Later ad-log events still reach the disposed scheduler and try to log through its manager and context, and the hub keeps the scheduler alive. Disposal should fully detach it.

Right now the constructor registers this scheduler's ad-log handler with EventHub under TvConst.Comment_AddAdLog, and Dispose only tears down clockTimer, fetchTimer and the rest, while its own comment admits the handler is never unregistered. So a Comment_AddAdLog event raised after disposal still runs the instance handler, which reads this.context.CurrentMatch and calls this.tvManager.AddAdLog on an object that is being torn down. The hub's reference also keeps the whole scheduler from being collected.

The hub has no unregister call, so I'll register again under the same key with a static handler that does nothing and returns a completed Task via TaskEx.FromResult(0). Because it's static, it holds no reference to the scheduler. This relies on RegisterEventHandler replacing the existing handler for a key rather than adding to it, which I still need to confirm. A test should dispose a scheduler, raise Comment_AddAdLog, and check that AddAdLog isn't called and that the returned task completes without error.